In the store interface, when the refresh cost lookup returns nothing (probably because the player has used up all refresh purchases), the code dereferences a null cost entry and throws. Instead, the player should be told that buy times are full, and the refresh button logic should not crash.

In two places `CSDatabase.instance.GetCostData(CostType, true)` is assigned to `m_CostData`, and the result is used right away. The first builds the refresh confirmation message from `m_CostData.m_Cost`. The second decides whether to show `m_RefreshButton` from `m_CostData.m_Cost > 0`. When no cost entry exists for the current refresh count, which is probably what happens once the refresh limit is reached, both paths throw a NullReferenceException.

In the message path, I return early and show `Localization.Get("BuyTimesFull")` through `CSMessageDisplay.s_instance.OnMessageDisplay` for 3 seconds. That gives the player a clear reason rather than a silent failure. In the button path, I only extend the condition to `m_CostData != null && ...`, so a missing entry falls through to whatever the code already does for a zero cost. I still need to check that the "BuyTimesFull" key exists in the localization data.

A test should request a refresh with an exhausted cost table and expect the message and no exception.